When the scroll snap selector holds exactly one child, snapping to it produces a bad target position, probably NaN or infinity, so the content jumps or vanishes. With a single child, snapping should leave the scroll position where it is.

GetSnapPosition builds the target normalized position from index * PerPage on each axis that scrolls, as long as ChildCount is above zero. Otherwise it keeps the current normalizedPosition component. PerPage is probably the normalized step between children, something like 1 divided by (ChildCount − 1), though I still need to confirm that. If so, one child means a zero divisor. Even index 0 times that step then yields NaN rather than 0, which corrupts the ScrollRect.

A single child has no spacing to snap across, so the simplest fix is to raise the guard from more than zero children to more than one, on both axes. The single-child case then falls into the same "keep current value" branch as zero children. I'd rather do this than guard inside PerPage, because other uses of PerPage probably assume a real step and still need a look. A test should cover one child on both horizontal and vertical ScrollRects and check that the snap position equals the current normalized position and contains no NaN. It should also check that two or more children still snap to index * PerPage.